In the reticle filter's border-mark labelling, the rectangle that holds the measurement label has an odd, misleading name, borderMarkStringRectFool. It should get a clear, conventional name so the drawing code reads plainly and is easier to maintain, with no change in what gets drawn.

The border-mark label code works out a position for the text. It sits above the start point when drawingPosition.Y is in the upper half of the height, and below the line otherwise. From that position it builds a Rectangle of measuredWidth by lineSpacePx and draws the value plus the unit string into it with a SolidBrush in drawingColor. The rectangle is called borderMarkStringRectFool. The "Fool" suffix means nothing and breaks the pattern of its sibling, borderMarkStringPos. This is only a naming problem, not a behaviour bug.

I am renaming the local to borderMarkStringRect and updating its one use in the DrawString call. It is a local variable, so nothing outside this block can depend on it, and I still need to confirm the name is not declared again in the enclosing scope. The geometry, brush and format stay exactly as they are. A test only needs to show that the rendered labels are unchanged.